The distance label shown while measuring a segment on an editable poly appears in the wrong place on screen whenever the active object is moved, rotated or scaled. The label should sit at the midpoint of the measured segment wherever the object is.

Right now the label position comes from the midpoint of cursor_.pos and spots_[0].pos, which goes straight into Camera.main.WorldToScreenPoint and then through ShareFunction.TurnToUGUI. These spot positions are probably stored in the local space of the edited object, since snapping and the rest of the editing work against the poly itself. So the midpoint is only correct when EditablePoly.ActiveObj's transform is the identity. Otherwise the label drifts by exactly the object's transform.

The fix is to map the local midpoint into world space with ActiveObj.transform.TransformPoint before projecting it. Averaging in local space and then transforming gives the same point as transforming both ends, because the transform is affine, so one call is enough. I leave the distance text alone. Vector3.Distance in local units keeps its current meaning, and whether it should account for the object's scale still needs a look. A test should place the active object with a non-identity transform and check that the label lands on the projected world midpoint.